Several calls on the shell object in the trips selector module go through an explicit cast to GarraTix.IZennoDor. The object is probably already typed to expose these members. The affected calls are fetching device and application settings, comparing settings owners and looking up module info. The casts add noise, make readers wonder whether a different type could be passed in, and hide the plain intent. I want these calls written directly against the existing reference, matching the same cleanup across the other UI modules, with no change in behaviour.

Right now the module casts this.ZennoDor, and in one spot args.ShellProvider, to GarraTix.IZennoDor before each call. The calls are GetMySettings for the device's property settings when splitter lists are reloaded, and GetMySettings for the application's user-interface settings when the columns form is set up. There are also two GetSettingsOwner calls in HaveSameSettingsOwner and GetModuleInfo when the preset module name is resolved. Each cast wraps a reference that probably already has that interface as its static type. If so, the cast is an identity conversion and does nothing except make the line longer and suggest a doubt about the type that does not exist.

I plan to drop the cast and call the member on the reference directly. Wrapping the shell in a local variable of the interface type would also remove the repetition. It would still keep a conversion in the code whose only purpose is to restate the type, so I prefer the bare member access. That matches the same cleanup in the element selector, the properties registry, the stages viewer and the data viewer, and the other redundant casts being stripped elsewhere.

The real risk is binding, not runtime. Before I change anything I need to confirm two things about the declared types of ZennoDor and ShellProvider. First, that they expose GetMySettings, GetSettingsOwner and GetModuleInfo as normal members and not only through an explicit interface implementation. Second, that they do not declare a same-named member that would now be chosen instead. If either were true, the compiler would reject the call or pick a different method, and the cast would not be redundant after all. A null reference behaves the same either way, because a cast of null passes through and the call then fails. Removing the cast also removes a possible InvalidCastException. That exception can only matter if the static type is not already IZennoDor, so checking the declared types covers it.

Nothing else in this file should move. The HaveSameSettingsOwner comparison stays as it is, so two devices that both report Guid.Empty still count as sharing an owner. The forceReload check is unchanged, and so is the null or empty check on the returned settings arrays. The preset module name is still left unset when GetModuleInfo returns null. The other modules get the same treatment separately.

No behaviour is supposed to change, so the checks I want are regression checks. Switching between two devices with the same settings owner leaves the splitter list alone unless forceReload is set. Switching to a device with a different owner reloads it. A preset whose Guid the shell does not know produces no module name, and a known one gives the module's Name. The columns form still picks up ModIndSettings from the application settings when they are present. A clean build on its own does not show that every call still binds to the same member.